The PDF report builder creates its fonts with bare integers for the style argument: 0 for regular text and 1 for bold. Anyone reading or maintaining the report layout has to remember what those numbers mean, and it is easy to slip in a wrong value when adjusting a heading or cover cell. Every style argument in this file should use iTextSharp's named style constants, so the intent is readable at a glance. The generated PDFs must look exactly the same as today: same colours, sizes, and bold or regular text.

Right now every place in this report code that builds an iTextSharp font with an explicit style passes a literal. The coloured title fonts (titleGreen, title1Gray, titleRed, titleBlue), the grey titlePlayInfo1 and the small red titleRed5 all pass 0. The cover cells built through FontFactory.GetFont("Arial", …) pass 1 for the first two empty chunks and the 12pt and 25pt cells, and 0 for the last two chunks. The "数据报告" heading passes 1 in both branches of the ListPar.Count check. The code works, but the numbers tell the reader nothing. They only make sense if you already know iTextSharp's style bit values.

The problem is readability, not behaviour. In iTextSharp, Font.NORMAL is 0 and Font.BOLD is 1, so swapping each literal for the matching constant keeps the output byte-for-byte equivalent in style. I will map strictly: 0 becomes Font.NORMAL and 1 becomes Font.BOLD. I need to avoid Font.UNDEFINED, which is -1, even though it might look like a natural "no style" choice. It means something different to iTextSharp: it lets a style be inherited or overridden instead of stating regular text. I also won't add italic or combine flags anywhere, because that would change how things look.

The one real risk is name resolution. The file writes iTextSharp.text.Font in full when it constructs fonts, which suggests someone once hit an ambiguity, probably with System.Drawing.Font. I plan to write the short form Font.NORMAL and Font.BOLD. Before that, I need to check the using directives at the top of the file and make sure Font resolves to iTextSharp.text.Font only. System.Drawing.Font has no NORMAL or BOLD member, so an ambiguous or wrong binding would fail to compile rather than misbehave quietly. If it turns out to be ambiguous, I'll qualify the constants or add an alias instead of touching other files.

I'll leave alone the calls that take no style at all, such as titleBlack, titlePlayInfo, dataTableTitleF, pFont and the 16pt font on paraEmptyRow. They already rely on the default and have no magic number to replace. Several of the affected chunks and cells hold empty strings that only reserve space on the cover. Their style has no visible effect, but I'll convert them too so the file is consistent and nobody copies a bare 1 from them later. The two "数据报告" branches are currently identical. I'll keep both as they are, apart from the constant, since merging them is a separate decision.

I also still need to search the rest of the file, beyond these spots, for any other FontFactory.GetFont or Font constructor calls that pass a numeric style. The goal is that none are left. The overloads used here take an int style, and the constants are ints, so no signatures or call sites elsewhere need to change.

For verification, a test should generate a report from a fixed input, once with a single entry in ListPar and once with several. It should check that the heading text is still set in bold and that the coloured title fonts keep regular weight with their RGB values unchanged. Comparing the font style and colour attributes of the built fonts before and after the change is enough, because the rendered output should not differ at all.